Parsing a received frame with the `Set` method of `MDBinterfaceFrame` is broken. It reads the checksum from the wrong position and sums the wrong characters to check it, so valid frames can be reported as `FailedChecksum`. When parsing does go ahead, `DataStr` still carries the type, sub-command and checksum digits. Valid frames should pass, corrupted ones should fail, and `DataStr` should hold only the data. `ToString` should also label the address and type correctly, so logs are readable.

A frame passed to `Set` looks like `$`, then the address, type and sub-command as two hex digits each, then the data, two checksum digits, `#` and two trailing characters. The code reads the checksum at `frame.Length - 6`. That is one place too early: with three characters after it, the checksum starts at `Length - 5`. The loop then sums `MessageData[i - 1]` instead of the frame's own characters, which probably does not match the range `buildMessage` sums when sending.

Even past the checksum check, `DataStr = frame.Substring(2, frame.Length - 4)` starts partway into the address and keeps the type, sub-command and checksum digits. Separately, the `ToString` format labels `DeviceAddress` as "Type" and `TypeOfFrame` as "Cmd", which misleads anyone reading the logs.

My plan:
- Read the checksum at `Length - 5`.
- Sum `frame[i]` from index 1 up to just before the checksum, keep only the low byte, and compare it to the checksum.
- Cut `DataStr` from index 7 with length `Length - 12`, so it holds exactly the data.
- Since 12 characters is a frame with no data, raise the minimum-length check from 8 to 12. Shorter input then gets `InvalidFrameLength` instead of a Substring exception.
- Relabel the `ToString` fields as Addr and Type.

The frame factory has the same off-by-two trailer problem on sub-command frames and needs `Length - 10` there. Once `DataStr` is clean, the parsers that compensated for the extra digits need their length checks revisited: the tube count, the begin-session funds length, and the version and id minimums.

Tests should cover these cases:
- A well-formed frame ending in `#\r\n` returns true and yields `Successful`, with `DataStr` equal to the data only.
- The same frame with a wrong checksum yields `FailedChecksum`.